The Layer Group Settings dialog still carries default and copied names for its controls and events: its two buttons are called button1 and button2, and its load handler is named after an input box form it no longer is. Anyone reading or editing the dialog has to open the designer to learn which button is OK and which is Cancel. I want the buttons, their click handlers and the load handler renamed after what they are. This matches the naming cleanup going on elsewhere in the forms and controls. The dialog must behave exactly as it does today.

The designer for LayerGroupSettingsForm creates two buttons, button1 with the text "OK" and button2 with the text "Cancel". It wires their Click events to button1_Click and button2_Click, and wires the form's Load event to InputBoxForm_Load. The form's AcceptButton is button1 and its CancelButton is button2. button2 also has DialogResult set to Cancel. In the code-behind, button1_Click sets DialogResult to OK and closes the form, button2_Click sets it to Cancel and closes it, and InputBoxForm_Load is empty. Everything works. The only trouble is that none of the names say what the control is, and the load handler's name points at a different form entirely.

The names are designer defaults that were never changed, and the load handler's name is unclear and misleading. I'm renaming button1 to OKButton and button2 to CancelBtn. The handlers become OKButton_Click, CancelBtn_Click and LayerGroupSettingsForm_Load, following the usual control-plus-event pattern. The same kind of cleanup is happening in the browser form, where buttonX4_Click and buttonX5_Click become NavigateBackButton_Click and NavigateForwardButton_Click. That keeps the naming consistent across the project.

I deliberately avoid naming the cancel field CancelButton. Form already has an inherited CancelButton property, and the designer assigns it in this very file. A field with that name would hide the inherited member and draw a compiler warning. It would also turn the assignment into the confusing this.CancelButton = this.CancelButton. CancelBtn sidesteps that, even though it doesn't match OKButton exactly. OKButton has no such clash, so it keeps the full word.

The rename has to cover every place a name appears, or the build breaks or the designer gets confused. In the designer that means the constructor calls in InitializeComponent and each property assignment. It also means the Name strings, which should become "OKButton" and "CancelBtn" so they match the fields, plus the Click event hookups, the AcceptButton and CancelButton assignments, the Controls.Add calls and the two field declarations. The Load hookup must point at the renamed load handler. In the code-behind, all three method names change together with the designer, with their bodies left alone. I'll still check whether any other code in the project refers to button1 or button2 on this form, though they are private fields so that is unlikely. The form's .resx, if there is one, may have entries keyed by the old control names, and that needs a look too.

Nothing about layout or behaviour should move. The locations, sizes, anchors, tab indices, texts and the Cancel DialogResult stay as they are. The order of the Controls.Add calls is unchanged apart from the names, so z-order is preserved. The empty load handler stays empty. I'm not going to strip the redundant DialogResult assignment in the cancel handler either, since this is purely a naming change.

To verify, the project must build, and the designer must open the form without errors and show both buttons where they were. A behavioural check should pin down four things. Pressing Enter returns DialogResult.OK and closes the dialog. Pressing Escape returns DialogResult.Cancel. Clicking each button gives the matching result. The group name passed in still appears in GroupNameTextBox when the form loads.